Staged step content needs a shared base: each step's content should either be skipped up front, or run its timeline and then a clean-up phase before leaving the step. Users should also be able to request a skip from the pause menu, a skip button or a command. Adding this base type in the Mibeza namespace must not break the existing fade-in/fade-out animations that are built on DOTween sequences.

I'm introducing a MonoBehaviour called Sequence in the Mibeza namespace as the base for step content. This file is also in namespace Mibeza, and its fade routines declare their locals as Sequence st = DOTween.Sequence(). Today that name probably resolves to DG.Tweening.Sequence through a using directive. Once Mibeza.Sequence exists, name lookup finds the type in the enclosing namespace before it looks at usings. The declaration then binds to the new class, and the assignment from DOTween.Sequence() no longer compiles.

Renaming the new class would avoid this, but Sequence is the natural name for staged content, so I'm keeping it. I'll fully qualify both locals as DG.Tweening.Sequence. An alias would also work, but qualifying just these two places is clearer. The fades themselves stay the same: each child's CanvasGroup fades to 1 or 0 over 0.3 seconds. Other files in Mibeza that use a bare Sequence still need a look. A clean compile of the project is the real test, plus a check that the fade-in and fade-out still play in order.